The timeline draws each track's keyframes as a row, but nothing checks how those rows behave. Regressions could slip through unnoticed: rows merging across tracks, keys in the wrong place or colour, selection not showing, graph keys at the wrong height. A change to one track could also quietly rebuild every row. I want test coverage that each kind of track (movement, on/off, trigger, colour light, audio) gets its own single-mesh row, and that keys are placed and coloured correctly. A row should redraw only when its own keys, selection or size change, so editing large shows stays cheap.

The timeline already has a `ConsolidatedTrackKeyframesView` per track, which exposes `keyframes` and an `imageBuilder` whose `mesh` holds the quads. There is also a graph subclass, `ConsolidatedGraphTrackKeyframesView`, which draws keys by value. The existing tests in this class already have helpers for reading a graphic's triangle stream and for finding a mesh builder by predicate. What is missing is a test that pins down the row contract itself. Since only this test class is involved, I am describing behaviour the rows should already have, not changing it.

I need a reliable way to find "the row for this key". Searching all views for one whose `keyframes` contains the key is close, but the graph view also contains movement keys. So I match the exact type, not `is`, to exclude subclasses. Rows are built asynchronously after `SelectAnimationClip`, so the lookup waits with `RunningStudio.Until`. It also requires a non-empty mesh, so I don't grab a row before it has drawn. To compare keys simply, I reduce each quad to its first vertex: left x, bottom y, colour and left UV. I take every sixth vertex of the triangle stream for this.

The scene covers one of each track type. There is a motor with two movement keys, an on/off lamp, a trigger, a colour light whose key lives on internal track 0, and an audio effector with a media key spanning the clip's length. Checking that the five rows are distinct catches rows being merged. For the jaw, the keys at frames 0 and 30 should give quads with left edges -459 and -159, bottom -20, white, UV 0. The trigger key at frame 45 should sit at -9. In the graph row, the two movement keys with values 0 and 1 should sit at y -24 and 6. That is within the 5-to-35 band of a 40-high row.

For selection, I press and release on the jaw row 150 units left of its centre, which is where the frame-30 key sits. I then wait for that quad to become yellow (255, 230, 51) with its left UV at 0.25, the atlas's second square. Waiting, rather than asserting immediately, allows for the deferred redraw.

Redraw isolation is the subtle part. Checking positions alone can't show that another row wasn't needlessly rebuilt. So I clear the lamp row's mesh first, then add a second trigger key. I wait until the trigger row has 8 vertices (two quads of four), which means a redraw pass has run. Only then do I assert the lamp mesh is still empty. Asserting before that wait would pass trivially. Then I double the jaw row's width to 1800 by 40. I wait for the frame-30 key's left edge to move to -309, and check the lamp row stays empty again, so a size change on one row doesn't rebuild others.

Edge cases worth keeping in mind follow from this. Wait conditions must compare exact floats, so positions need to be whole pixel values, which the chosen frames give. The test also depends on EventSystem input reaching the row's raycast at world positions, so it uses the row's transform position, not a hard-coded screen point. The `UnityEngine.EventSystems` import is needed for the press and release calls.